When the merged output file sits in the same directory and matches the input pattern, re-running the merge picks it up as an input. Its old content then ends up concatenated into the new output. The output file should never be treated as one of its own inputs.

Right now the method collects inputs with Directory.GetFiles(directory, inputFileNamePattern), and the comment even admits that an existing outputFile matching the pattern lands in that list. After that, File.Create(outputFile) truncates it, and the loop over fileNames probably opens and copies each one into the output stream. So the output becomes an input to itself, either as stale content or as a read of the very file being written. I'll resolve outputFile to a full path once with Path.GetFullPath and drop any entry from GetFiles whose full path is equal to it. Comparing full paths, not raw strings, is needed because GetFiles returns paths built from directory while outputFile may be relative or written differently.

I compare with OrdinalIgnoreCase because Windows paths are case-insensitive. On a case-sensitive file system this could wrongly skip a file that differs only in case, which I'll accept. This needs the Linq namespace to be imported, which I still have to check. I'll also update the comment so it says the output is left out. A test should place an existing output matching the pattern beside some inputs and check that the result holds only the inputs' content. It should also cover the case where outputFile is given as a relative path.